The logging levels are being brought into line with a new naming scheme. The email-processing service still logs its swallowed attachment failures at the old "Extended" level. These failures cover header attachments, body attachments, individual attachments, email parts treated as attachments, and per-attachment save errors. That level should no longer be used. These entries are low-priority diagnostic noise, since processing continues after each failure, so they should be logged at `Debug`. The result should be that they appear only when verbose logging is enabled, consistent with the rest of the codebase after the rename.

In the email-processing facade, several catch blocks wrap the exception in a `FenvoliaException` with a short description and publish it through `LoggingManager.Publish` at `LogEntryLevel.Extended`, then let processing carry on. There are four such blocks, for the header attachment, the original body, each attachment in the loop, and email parts handled as attachments. A fifth catch publishes a message built from the exception along with a details dictionary holding From, Subject and Attachment File, also at `Extended`. None of these rethrow; the body-attachment catch also appends a footnote saying the original format could not be attached. So the log entry is purely diagnostic, and the level only decides whether anyone sees it.

The level set is being renamed across the project. Elsewhere, `Info` becomes `Informational`, `Warn` becomes `Warning`, and `Critical` becomes `Error` in the generated data providers' deadlock-retry logging. `Extended` was the "more than usual detail" tier, and the closest fit in the new scheme is `Debug`. I could raise these to `Warning` on the argument that a lost attachment matters. But that would change how noisy production logs are, which is a separate decision from the rename. These failures are already surfaced to the recipient through the footnote where it applies, so keeping them at the verbose tier preserves today's behaviour. I change only the level argument; message text, wrapping and the details overload stay as they are.

Both the fully qualified `Fenvolia.LoggingManagement.LoggingManager` calls and the short `LoggingManager` call need the new member. Every remaining reference to `Extended` has to be found, because if the old member is removed those references will not compile. If it is kept temporarily, they would silently keep the old meaning. The enum definition itself, the publisher's level filtering, and any configuration that names levels as strings probably need matching updates; that needs a look.

A test should confirm the project builds with no references to the old level names. It should also check that when an attachment fails to process, an entry is published at `Debug` with the same message and, for the per-attachment case, the same From, Subject and Attachment File details. Finally, a logger configured above `Debug` should suppress these entries, while processing of the rest of the email still completes.